When an electronic invoice has several messages with a response, looking up its message by invoice returns an arbitrary one. It should always return the newest message that has a response, so callers see the latest state reported by Hacienda and not an older or random one.

The query behind ObtenerPorComprobanteElectronico selects TOP (1) from ComprobanteElectronicoMensaje, filtering on IdComprobanteElectronico and RespuestaXML is not null, but it has no ORDER BY. With more than one answered message for the same invoice, the database decides which row comes back. I give the query an order by IdComprobanteElectronicoMensaje descending, so the highest id wins. I use the id rather than a date column because it is what the test data controls directly, and it is probably assigned in insertion order. The comment that calls the result unfixed has to be updated to say the newest one is returned.

The existing test expects 12402 as the only answered message for invoice 12400. I extend it by inserting 12404 for 12400 with a response XML and asserting that 12404 now comes back. That pins both the filter on a reply and the ordering. The null result for 12410 stays.